Several message conversions produce wrong output. When a message is sent to Telegram, tables come out with empty cells, because the cell contents are dropped. Link text can carry rendered markup from its children instead of the plain text the reader should see. When formatted messages go into a document, a span that contains a nested block can put its later text in the wrong place, or the rest of the message continues at the wrong level. Tables, links and mixed spans should render faithfully in both the HTML/Telegram output and the document output.

In the HTML/Telegram converter, the Telegram branch for TableNode joins rows with newlines and cells with tabs. It gets each cell by calling ToHTML(for_telegram) on the cell node. For Telegram, though, TableDataNode maps to null, so every cell turns into nothing. The fix is to skip the cell wrapper and render the cell's own Children directly, concatenating ConvertToHTML of each child. The HTML branch of the table and the row and cell cases for non-Telegram output stay as they are. I still need to check that ConvertToHTML renders each child in the Telegram form. If it doesn't, markup that Telegram doesn't support could slip into cells.

For UrlNode, the link text is built from str_children(), which is the children already rendered to HTML. WrapToLink probably escapes or formats its text itself, so passing rendered markup risks double escaping or tags nested inside the anchor. Passing JoinText(Children) gives the plain text. ImageNode already uses JoinText in the same way. The trade-off is that formatting inside link text is lost, and I accept that.

In AddSpan, text children are pushed straight into target_object.Object with AddChild. Once a nested node has moved target_object, that puts a Run into whatever object the nested block left behind, bypassing AddItem. AddItem probably handles containers that can't hold a Run directly. Routing text through AddItem fixes that. The return value is the second problem. The function returns the last target as-is, so the caller can't tell whether the span ended cleanly or a block inside it moved the position. So I keep a reference to the span's own DocObject. If nothing moved, I return that object. If something moved, I return a new DocObject with a null object whose Parent is the moved target. The caller presumably goes up to Parent when the span closes, and that way it continues at the moved position instead of inside a stale span. I should confirm how callers of AddSpan use the result.

Tests should cover these cases:
- A Telegram table whose cells hold text and inline formatting; the cells should come out tab-separated and not empty.
- A URL whose children include formatting; the link text should be plain.
- A span holding text, then a nested block, then more text; both runs should land where AddItem would place them, and the content after the span should continue at the correct level.
- A simple span with no nested blocks; it should behave as before.